Nothing tests the end of a game: game over, entering a name, the high-score table, and the achievements screen. These are also where the bugs are. The achievements screen shows at most one points achievement even when several are earned, and reaching a points total during play never seems to record the achievement. I want end-of-game tests that play a real level through to the finish, or keep playing an arcade level, and then check these screens. The level tests should drive the game the same way instead of stepping frames by hand, so all tests exercise the same path.

Today the level tests mix two ways of driving the game. `Play.Run` feeds a script of commands through the program, such as "wait 5.1", "click Play" or "click Level1". After that, `Play.Wait` steps `Host.Frame` by hand, `seconds * 50` times. The pause-and-restart check also calls `Host.Click("Pause")`, `Host.Frame()`, `Host.Click("Restart")` and then waits 0.1 seconds. The planned end-of-game tests need to keep playing after `Run`: typing a name, clicking OK, moving between menus and looking at the result. That is the command language again. So I want a `Play.More` that passes more commands to the same running game, backed by a `Program.Commands` split out of `Program.Run`. With that in place, `Play.Wait` has no reason to exist. I am removing it rather than keeping two ways to advance time.

In the level tests, each `Play.Wait(n)` becomes `Play.More("wait n\n")`, and the pause/restart sequence becomes "click Pause\nclick Restart\n". One point needs checking. The old code stepped a frame between the two clicks, and I need to confirm the interpreter does the same between commands so that Restart is reached and the score still returns to 0. I also need to confirm that "wait" in the script advances time the same way the hand-stepped frames did. Otherwise the animal test could drift: it asserts a move of 5 to the right or left within one second, and that the animal is gone after six more.

The `arcade` and `classic` scripts become public constants. The new end tests can then start from them, and the theory's `InlineData` can use them instead of copying the literal strings. A const is required here, because attribute arguments must be compile-time constants. `Drop` becomes public so the achievement test can drop a StarFruit onto the basket.

Other changes go with this. `Play.Run` loses its seed parameter, since the seed is always 1, and takes an optional prefs file instead. `Play.Objects` must restore `Host.output` afterwards so that `More` still returns the accumulated output. The game code needs its two fixes: the basket records each points milestone it has reached, and the achievements screen checks every milestone instead of using an else-if chain that stops at the first. The tests should pin down several things. Score 995 plus a StarFruit marks both 500 and 1000 but not 2000. A new score goes just above the first lower score in the table, ties go below, and the fifth row falls off. Saved names and scores appear on the leaderboard.